The library frees its unmanaged error-description buffers through a heap helper whose name differs from class to class. This file releases them through `Global`, while the position class uses `NativeHeap` and the string class allocates through `Global`. Nothing guarantees that a buffer is freed by the same routine that allocated it, and the scattered names make the build fragile. I want one unmanaged heap for the whole library, so every allocation and every release goes through a single matching pair, and clearing a stale error description behaves the same in every class.

In this file, every member that resets error state begins with the same small block. It copies `m_err_desc` into a local. If the local is non-null, it hands it to `Global.delete` and then sets `m_err_desc` to null. The pattern is correct on its own: the field is nulled right after the free, so a later call cannot free it a second time. The trouble is which routine does the freeing. Other classes send the same kind of pointer through other names. The position class calls `NativeHeap.delete`, the grid class calls `Global.delete`, and the string class allocates its byte copy with `Global.@new`. As long as these helpers are separate, there is no single place that says what allocator backs them, or whether a free from one matches an allocation from another.

The fix I want is one heap class that owns both halves. Its `@new` wraps `Marshal.AllocHGlobal`, and its `delete` wraps `Marshal.FreeHGlobal`. With that in place, any pointer the library creates is released by the matching call. I'm making it a partial class named `Module1`, because a separate placeholder file for the serial work also needs to attach a static member (`PurgeCommXP`) to that same holder. A partial class lets both pieces coexist without one file owning everything. I considered keeping `Global` and `NativeHeap` as thin aliases that forward to the new class. That would leave three names for one thing, and the next person would not know which one to use, so I'm retargeting every call site instead.

In this file the change is purely mechanical: each `Global.delete(desc)` becomes `Module1.delete(desc)`. I'm keeping the rest of each block as it is, including the local copy, the null check and the nulling of the field. The new `delete` ignores a null pointer itself, so the outer null check is now redundant. I'm leaving it so these blocks keep the same shape as the ones in the grid class. What matters for correctness is unchanged: the field is cleared right after the free, so a second reset on the same object finds null and does nothing.

The same retargeting has to happen elsewhere. The grid class swaps its `Global.delete` calls, and it also becomes partial. The position class replaces `NativeHeap.delete`, and its failure paths call `Destroy` rather than `DisposeObject`. The string class allocates through `Module1.@new`, and it now overrides `OnFinalize` so the byte copy made by `CharString` is freed through `Module1.delete`. Since `delete` tolerates null, that override is fine even when no copy was ever made. After all this, I still need to search the project for any remaining reference to `Global` or `NativeHeap`. One leftover would either break the build or quietly keep a second heap alive.

One thing to keep in view is the size handling in the new allocator. It casts the `uint` size to `int` for `AllocHGlobal`. The string copy asks for its length plus one for the terminator, so the sizes involved are small, but the cast is worth remembering if larger buffers ever go through it.

For tests, the first case should put an object of this class into an error state so `m_err_desc` is populated. It should then call a member that resets the error and check that the description reads back empty, with no heap fault. Calling a reset twice in a row should also pass, which pins down that the field is nulled after freeing. A round trip through the string class, creating the byte copy and then finalizing, should show that memory from `@new` is released by `delete` without a mismatch.